Game.LogText returns the whole player log, from the first line written to the file. Once a test calls Game.Start a second time, it also sees what earlier runs logged, so counts of bridge calls and the absence of calls give wrong results. Tests need only the output of the current run.

Right now LogText flushes Unity's debug output, opens Log with FileShare.ReadWrite and reads it from offset zero. The log file is never truncated between runs. Start deletes prefs, seeds Random and starts the scene, but the log from earlier runs is still in the file. So a test that restarts, as CrashWithLifeOn does, or that counts SDK calls, as Calls("video") does, also counts lines from earlier starts.

I could delete or truncate Log in Start. But the file is probably still open for writing by the player, which is why we read it with ReadWrite sharing. Instead I record the file length in a static logStart at Start and seek to that offset in LogText. I flush before measuring so that output still pending from the previous run lands before the mark and not after it. If the file doesn't exist yet, the offset is zero. A test should start twice and check that the second LogText has exactly one of a call made after the second start, and none of those made before it.